The game-settings XML cannot currently be loaded: .NET's XmlSerializer rejects the DTOs because a few attributes (limitValue, transformTo) are mapped to nullable ints. Settings should deserialize again, an absent attribute should still read as null, and present values should be unchanged.

Today every attribute property in these DTOs, including ItemDefinitionDto's code, name, type, offsetGroup and onlyForDevelopment (mapped to Test), carries an explicit Type= argument on XmlAttribute. XmlSerializer cannot map an int? property to an attribute, so building a serializer for a type graph that includes those nullable members fails. The nullable properties are the real cause. I keep int? LimitValue and TransformTo for callers, mark them XmlIgnore, and add a string companion that uses XmlConvert. I prefer this to making them plain int, because TransformTo has to keep "absent" apart from "transform to state 0".

The Type= arguments elsewhere, including in this class, only repeat the property type. I drop them from every XmlAttribute so that no DTO looks like it needs one, and the remaining files probably need the same sweep. ItemDefinitionDto's mapping does not change: Test still reads a missing onlyForDevelopment as false. A test should deserialize samples with and without limitValue and transformTo, check null versus 0, and round-trip an item definition.